The rule test checks that a new high score blinks in the table with an inline loop that samples frames. Other tests now need the same blinking check. I want one shared helper so the tests don't duplicate it.

Right now the high-score test in RuleTests samples 20 frames, waiting 0.02 seconds before each. In every frame it records whether a GUI record with text "85" sits at x 650. It then asserts that the list contains both true and false, which is how it proves the new entry blinks rather than staying drawn or staying hidden. The new job and break tests work through the same scene. A blink check is probably useful there too, and copying this loop into each file would let the frame count or the column position drift between tests.

I'm moving the loop into the shared static Play class as Blinks(text). It takes the text as a parameter, keeps the same 20 samples, the 0.02 wait and the 650 column, and returns true only when both states were seen. The call site becomes Assert.True(Blinks("85")). This gives up the separate messages from the two Assert.Contains calls. A plain bool result reads more simply wherever a caller needs it, so I accept that. The test itself must still prove that "85" is shown in some frames and hidden in others.